When transfer items are priced, the average unit price is looked up without the database the rest of the operation uses. Prices can then come back wrong or as zero, raising false "no price" errors. Price lookup should use the same database as the transfer's items.

In this loop I fetch the transfer's goods with SanadKalaData.GetAllTransferKala, passing DatabaseName. For each row I then call GetAveragePrice, but I pass an empty string as the final argument, which is probably the database name parameter. So the item list comes from the intended database, while the average price is probably resolved against whatever a blank name means, likely a default connection. When the two differ, UnitPrice can come back as 0. That triggers the ErrorEntity branch and reports a missing price for goods that do have one in the right database.

The fix is to pass DatabaseName through instead of "". Any other call site handing GetAveragePrice an empty name still needs a look. A test should set up a transfer whose goods have a known average price only in a non-default database. It should assert that the looked-up price is non-zero and correct, and that no error is recorded.